Resolving modern shop services in this installer's context fails at startup because BlockingTimers, which the shop code now depends on, has no binding here. The shop should resolve cleanly in this context, just as it does in the other scenes that bind it.

This installer binds the modern shop stack: ModernShopManager with its Transitions, then PurchasePopupManager, RedMarkerForModernShopManager, and SuperboxManager. The BlockingTimers class from ModernShop.Other is now bound as a single instance in the other installers: the gameplay one next to ShopInCraftManager, and the main-screen one next to AlertAttentionPopupManager. It is probably injected into one of the shop managers as well. Without a binding in this context, Zenject fails to resolve it when the container builds or when the first consumer is created. RedMarkerForModernShopManager is likely the first, since it is NonLazy.

I bind it with a plain Bind<BlockingTimers>().AsSingle() right after the ModernShopManager bindings and add the ModernShop.Other using. I use a plain Bind and not BindInterfacesAndSelfTo because the other installers bind it that way. That choice matters if BlockingTimers implements ITickable or IInitializable, because then those hooks would not run. I still need to check whether it does. I also need to confirm that no parent or project context already binds it, or the binding would be duplicated. A test should build this context and resolve the shop managers without a missing-binding exception.